The master-data tree control, and a few controls alongside it, still carry redundant casts: `as` casts to a type the value already has, and explicit casts of nulls and objects. They add noise and analyzer warnings without changing behaviour. The code should read cleanly with identical behaviour.

In the control, `nodeLabel` is already typed so that `as DatabaseLabel` does nothing. The null check just before it is still needed, and the cast adds nothing to it. When deleting, `label.Data` is probably already an `IDetailData`, since it is given straight to that variable, so the `(IDetailData)` cast adds nothing. Other files show the same pattern. There is an `(object)` around `GetValue`, typed nulls passed to `AddContent`, and `CharacterItem` cast with `as` to `IDetailData` even though it implements that interface. I'll drop the casts instead of adding suppressions, because that keeps the code honest about its types.

The risky cases are the nulls. Removing `(string)null` and `(IDetailData)null` only works if `AddContent` has no overload that would make the call ambiguous or bind to a different one. I still need to check that. Since behaviour shouldn't change, the build compiling without new warnings is the main check. An export or delete test should pass exactly as it did before.